Across the CAN, LIN and accessory communication code there are redundant explicit casts, such as an int cast on an int literal or a cast to a type the value already has. They add noise and hide real conversions. The redundant casts should go, with behaviour unchanged.

In TransferData the ternary that fills oPackInf casts oRetVal.InternalPacketInfo to SPacketInfo before falling back to new SPacketInfo(EDeviceClasses.None). I believe InternalPacketInfo is already typed as SPacketInfo, which would make the cast a no-op. If it were typed as object or an interface instead, dropping the cast would break the build. So I need to confirm the property's declared type before relying on this. Removing the cast keeps both branches of the conditional the same type, so oPackInf gets the same value as before.

The same cleanup runs through related files. Examples are the (int)65000 passed to SendSystemWakeUp, the read and write timeouts, Thread.Sleep(C_WEEDING_TIMEOUT), and the byte-count arithmetic in the accessory read and write loops. For each one I should check that the operand is already int or SPacketInfo, so no narrowing or overload choice shifts. A compile plus the existing transfer tests should be enough, since the intent is no change in runtime behaviour.